The game list maps online games to mode values that no longer fit the reworked match modes: a casual online game is treated as Assist and a ranked one as Ranked. Opening or showing these games should use the friend-match and ranked-match modes instead, so they launch and display as the right kind of match.

In GameListPanel, two places map a BackendGameHeader to a GameModeEnum with the same ternary on IsRankedMatch. One is the display branch that then reads GetDisplayStatus. The other is OnPlayPressed, which hands the mode to the GetGame coroutine. Non-ranked games get GameModeEnum.Assist and ranked ones get GameModeEnum.Ranked. The game modes are being split into separate match classes (replay, AI, multiplayer and so on), and the enum values that select them are renamed. So online games from the list have to carry FriendMatch or RankedMatch, or the game manager will probably build the wrong mode, or fail to build one at all.

I keep the two ternaries in place and only swap the values, not folding them into a helper. That keeps the change small. The mapping is the same in both spots, so both must agree. Other callers that still use Assist or Ranked probably need a look too. A test should check that a ranked header launches RankedMatch and a non-ranked one launches FriendMatch.